The audio state system is a shell. Its current state is always the default, it never reports itself initialised, registering a transition action gives back an empty handle, and state changes never reach anyone. So the music can't react to gameplay: opening the loading panel, including the teleport loading, doesn't bring in loading music, and leaving it doesn't take it away. The system should really track the audio state as a set of flags and let other systems subscribe to entering or leaving a state. The level loader should be able to tell it when the loading panel opens and closes, so the music follows loads and fights.

Today every member of AudioStateSystem is an empty body or returns `default`. `currentState` and `isInitialized` never change. `RegisterTransitionAction` hands back a default `ActionHandler`, and `IsValidHandler` says false. `_OnAudioStateChanged` and `_OnLoadingPanelTriggered` do nothing. The internal `ActionHandler` constructor even ignores the action passed to it and builds itself from the invalid id constants. The conditions are no better: `SimpleCondition.IsMet` and its enter/leave helpers all return false. Nothing upstream of the music can move a tag, because there is no working mechanism at all.

I'm going to implement the system in place, keeping the existing shapes. `CurrentHasState` should test `(m_currentState & state) != 0`, which treats EAudioState as flags. That is why I keep LOADING and TELEPORT_LOADING as separate bits. Loading sets or clears its own bit instead of replacing the state. For the action storage I'll keep one dictionary per `EActionOrder` value, up to `COUNT`, keyed by handle id. Dispatch then walks the orders in sequence, and ordering stays cheap. Handle ids come from a static counter in `StateChangeAction`'s constructor. A separate validation id is also stored in the handler, so `IsValidHandler` can reject a handle whose action has been removed. It only accepts one that matches both id and validation id. I still need to check that the backing fields (`m_currentState`, `m_isInitialized`, `m_orderedActionDictList`, `m_handleId`, `validationId` and the two static counters) are actually declared in the partial class.

Dispatch needs some care. A callback may register or unregister actions, so I walk a copy of each order's values and never the live dictionary. One-shot actions are removed right after they run. `HandleStateChange` runs only when every non-null condition is met, and it returns whether it ran. `SimpleCondition` defines entering as the bit going from clear to set and leaving as the reverse. Any other condition type counts as either. I'm also adding a public wrapper around the private loading handler so the level loader can call it. That handler only dispatches when the new state actually differs, so opening the panel twice doesn't fire enter twice.

Then the edge cases. Registering before `Init` or after `Release`, or with a null callback, returns `ActionHandler.INVALID_HANDLER`. `Release` drops the dictionaries and resets the state to NONE, after which `IsValidHandler` is false, so a late unregister does nothing. If dispatch happens with no dictionaries, it still records the new state but notifies nobody. Nothing in this file sets FIGHT, so I still need to check where that bit is raised. Otherwise the COMBAT binding never fires.

A few other places have to change with this. The music system registers its enter and leave actions in `Init` and unregisters them in `Release`. It binds both loading bits to its LOADING tag and removes that tag only when neither loading bit is still held. When a new prior tag's cue starts, it also stops the cue that is playing. The level loader reports the panel opening and closing through the new entry point. Its null-conditional access copes with a missing manager or state system.

Tests should pin down several things. Opening the normal and then the teleport loading sets both bits, and closing one keeps the other. Enter and leave conditions each fire exactly once per real transition. A one-shot action runs once and its handle then becomes invalid. An unregistered or pre-`Init` handle is reported invalid. Orders run in enum sequence. A callback that unregisters another action in the same order is safe. A reopen that doesn't change the state triggers nothing.